Several option branches in cOptionCheck still work out their value by hand. These are FASTUP_ADDPLUS (in two places), NIGHT_ITEM_RATIO and BABYDIE_GETCOINAD. Each copies the same three-slot lookup: find the first slot whose id matches, then take value × (1 + upgrade/100) without the table percent. The class already has one shared way to compute this. The copies can drift apart, and they make the branches hard to read. These branches should use the shared computation. Every option must grant and remove exactly the same amounts as it does today.

Today four branches each carry their own copy of the same computation. Two handle FASTUP_ADDPLUS and add to m_nFeatherAddCoin. One handles NIGHT_ITEM_RATIO and adds to m_fMagnetItemAddPerArea. One handles BABYDIE_GETCOINAD and subtracts from m_fAddCoin. Each declares a local sUpgrade and checks br_option1_sid, br_option2_sid and br_option3_sid against sOptionID in that order. The first match parses the slot's _val string and _up field as doubles and sets getValue to value + value × (up/100). If nothing matches, getValue stays 0. The table's br_option_per scaling is never applied, and the comments there say this is on purpose.

The class already has CalcOptionValueNoPer(data, sOptionID). Its summary says it returns the value of the first slot holding sOptionID as value × (1 + upgrade/100), without the table percent, or 0 if no slot holds it. That is exactly what each inline block does. The same summary also says it matches what "some mid-run apply branches" compute inline. So the duplication is known, and these four blocks are the ones that never got moved over. The fix is to make each branch assign getValue from that method and drop the local sUpgrade, which nothing else uses.

I don't want to use CalcOptionValue here, even though it sits close by and covers the same slots. It applies br_option_per, and these options rely on leaving that scaling out. Switching would silently change feather coin, magnet area and coin amounts. I also don't want a new helper that takes a flag for whether to apply the percent. The no-percent method already exists, and a flag would make every call site harder to read for no gain.

Before I replace anything, I need to check the body of CalcOptionValueNoPer against the inline code, not just its summary. The points to confirm are these: it checks slots in the order 1, 2, 3 and stops at the first match. It reads the _val field as a string before converting, as the inline code does with the (string) cast. It converts _up the same way. It divides the upgrade by 100 in floating point, not integer. It returns 0 when no slot matches. If any of these differ, the two FASTUP_ADDPLUS branches and the BABYDIE_GETCOINAD subtraction would drift apart, and an option's apply and remove amounts could stop matching. That is the worst case here. The BABYDIE_GETCOINAD branch subtracts, so the sign stays at the call site. Only the computed magnitude moves into the method.

The comments stay mostly as they are. They state the formula and the first-slot-wins rule, which helps readers of these branches. The BABYDIE_GETCOINAD comment says the value is "computed inline", which will no longer be true, so I'll reword it. The method's own summary also refers to inline computation by mid-run apply branches. That becomes stale, so I'll reword it to say some options take this value when applied and removed. The branch that says index is not consulted still holds, because the method matches by id alone.

A test should give a bird data record with FASTUP_ADDPLUS in the second slot, value 4 and upgrade 50. It should check that m_nFeatherAddCoin rises by 6 through each FASTUP_ADDPLUS branch. A second case should put NIGHT_ITEM_RATIO in the first slot with value 8 and upgrade 25, and check that m_fMagnetItemAddPerArea rises by 10. A third should put the same id in two slots and check that the first wins. Another should use a record with no matching slot and check that nothing changes. A last case should check that BABYDIE_GETCOINAD lowers m_fAddCoin by the value × (1 + upgrade/100) amount and ignores br_option_per.